In the Street asset pages, several local variables have names that mislead the reader. In the grid-row delete handler, the component collection bound to the grid is called `grid`, and the key of the deleted row is called `sampleKey`. Similar leftover names exist elsewhere in the module, such as `slber`, `svrgColl` and `Area`. Anyone reading this code has to work out what each name really holds. The wanted outcome is names that say what they contain, with behaviour left exactly as it is.

The handler first looks up the grid by `VContext.SourceID`. It then gets a `ComponentCollection` through `GetComponentProperty(state.Bind)` and stores that collection in a variable named `grid`, so the name points to the control when the object is really the business collection. `sampleKey` holds `state.DeletedKeys[0]`, the key of the row being deleted. The key is used twice: once to match each row's `ComponentType.Code` before `Remove`, and again further down to set `linkComponent.ComponentType.Code` before `Load`. Neither value is a sample. I am renaming them to `collection` and `deletedKey`. I could have extracted the matching loop into a helper while renaming, but I am keeping this to a pure rename so that review is trivial and nothing about the flow can shift.

Every use has to move together: the null check, the `foreach`, the `Remove` call, the key comparison and the later key assignment. The second key use sits in a later block of the method and is easy to overlook, although the compiler would flag a leftover `sampleKey`. The explanatory comments around the loop should still read correctly after the rename. The same cleanup applies to the other Street files, for example `slbtype`, `crossStreets`, `newCrossStreet` and the `ebEquip...` edit boxes, and each of those is also rename-only. A test should confirm that behaviour is unchanged. Deleting a grid row should still remove the first component whose code matches the first deleted key, the result codes 30135 and 30136 should be returned as before, and the link component should be loaded with that same code.